In scene setup, a seat's mana bar drop zone has no usable on-screen placement. Because of this, a hand card dragged with the pointer onto the mana bar cannot be burned. The drop zone should sit where the bar is shown, at the screen's bottom right, away from the hand and the middle of the board, so that pointer drags onto it land there.

The scene setup already shapes pieces through SceneKit.Shape, for example giving a piece a CombatPreviewTarget child and dressing the library. ManaBarDropZone gets no such shaping. Cards now take pointer drags through the EventSystem handlers, and the new hand-drag tests drag a card onto local.ManaBar.dropZone and expect it to be burned. For that to work, the zone probably needs a Canvas drawn through the camera so that raycasts reach it. It also has to sit apart from the hand and the lanes, or a drop meant for a lane or for the hand could hit it.

I shape the zone to reuse its Canvas if it has one and add one otherwise. I set the Canvas to ScreenSpaceCamera with Camera.main, place the zone at (6, -5, 10), and give its RectTransform a size of 4 by 1. The cast to RectTransform assumes the zone's transform is one, which probably holds because of the Canvas. I still need to check that Camera.main exists at shaping time. A test should check that a Firebolt dragged onto the zone leaves the hand, that the turn's burn is spent, and that nothing logs an error.